The connection bearer selection dialog misbehaves at the edges. When exactly one bearer kind is available, it returns OK without being shown, but the reported Bearer does not reliably match that kind. When no kinds are available, setting up the dialog's layout can fail before Cancel is ever returned. Callers need a correct Bearer for the single-kind case and no failure for the empty case.

ShowDialogWhenSelectionPossible returns Cancel for zero kinds. For one kind, it calls SetSelectedBearer, closes and returns OK, and the doc comment says Bearer is read from the current check state. The form is never displayed, though, so nothing guarantees that the check state reflects the single available kind. I'll set Bearer directly from bearerTypes in that branch. With only one selectable kind, bearerTypes should be exactly that kind, so this is more robust than leaning on checkbox state. I'm keeping the SetSelectedBearer call because it may have other side effects, and I'll reword the comment to say that Bearer is then that kind.

The zero case has a separate problem. The layout code divides lblInstructional.Size.Width by NumberOfSelectableBearers whenever the count is at most 3, and 0 meets that condition, so it divides by zero. It also passes the count to tableLayoutPanel1.SetColumnSpan, which probably rejects a span below 1. Clamping both uses with Math.Max(1, ...) is the smallest fix. Skipping the layout entirely for an empty dialog would touch more code than needed. Tests should check two things. With one kind, the result is OK and Bearer equals that kind. With no kinds, constructing and laying out the dialog raises no exception and the result is Cancel.